Two of the multi-packet read routines in the device communication code do not really retry when a record comes back with invalid data. They count the failure, but then return whatever partial or bad result they hold instead of asking again. Any later pass through their loops can also resend the last follow-up request instead of the opening one. The first read routine already handles this correctly. All three routines should restart a failed read cleanly from the first packet, and only give up after the configured retry count. Today callers can silently receive corrupt data.

Each of the three routines builds an opening request in `newCommand` from the command code, a zero ID or the user ID, `maxPacketSize` and a zero flag. It then loops, sending `newCommand` through `ce.SendCommandAndGetResult` and parsing the reply with `ZkSensorRecord.Parse`. Inside the loop `newCommand` probably gets replaced with follow-up requests for the next packets. In the first routine, the invalid-data branch increments `counter`, throws `InvalidDataInRecordException` once `counter >= retryCount`, clears the input buffer, rebuilds the opening command and continues. In the second routine and in the fingerprint one (user ID, finger index), the same branch increments and checks the counter but has no `continue`. Unless that first failure already reaches `retryCount`, execution falls through to `return result`, so a detected bad record is handed back as if it were good, and no retry is ever made.

I want a single way for these loops to restart. Copying the rebuild of the opening string into every branch that continues is fragile, and the fingerprint routine's string is longer, with `Substring` trimming on the finger index and packet size fields. So I capture the opening request once as `openingCommand` right after it is built. At the top of every iteration I reset `newCommand` to it. That makes the explicit rebuild in the first routine redundant, so I drop it. It also covers any other `continue` path in these loops, such as the exception handlers, which probably should restart from the first packet as well. I still need to check that nothing relies on carrying a modified `newCommand` into the next iteration.

In the two routines that fall through, the invalid-data branch should match the first one: clear the input buffer so stale bytes do not poison the next parse, then continue. `counter`, `FirstIteration`, `_operationCanceled` and `ExModePacketSize` are set before the loop, and I leave them there. The counter has to build up across retries, and I am not changing when the others are reset.

A test should feed each routine a bad record followed by a good one. It should check that the second send uses the opening request and that the good data is returned. With bad records every time, it should check that exactly `retryCount` attempts are made before the exception is thrown.